The fall, rotation and camera-timing logic in PlayerStateMachine expresses nearly every threshold as a negated comparison, such as "not less-or-equal". The comments beside them say things like "over 100" or "after 0.5 seconds", so the code and its comments read in opposite directions. That makes it easy to misjudge which side of a boundary a value falls on. I want these conditions to read the same way the comments describe them. Gameplay must not change: fall detection, fall damage, lethal landings, and the rotation and camera timings should all behave exactly as they do now.

Right now the fall pipeline is full of double negatives. CheckForPreFallTime-style logic starts the pre-fall timer with `!(charCont.velocity.y >= -0.2f)`. The confirm step cancels with `!(charCont.velocity.y <= -0.1f)` and waits on `!(fallTimer.Seconds() <= 0.5f)`. The damage step uses `!(drop <= 3)`, `!(fallDamage <= 100)` and `!(fallDamage >= 100)`. EndFallState uses `!(idamage <= 0)`. The same pattern shows up in the FallEnd wait, RotatingOvetTime, MovingCamera, CameraWait and CameraBack. Each comment states its rule positively, so to check a boundary you have to invert the operator in your head, and that is the step most likely to go wrong.

The fix is to write each condition as its direct complement. `!(a >= b)` becomes `a < b`, `!(a <= b)` becomes `a > b`, and so on. I'm choosing this over swapping the if and else branches or pulling thresholds out into helpers, because it leaves every block, branch order and call sequence where it is. The only thing that changes is how each test reads. Swapping branches would move code around with no benefit and would make it harder to confirm nothing else shifted.

Boundaries are where I have to be careful, and the complement keeps equality on the same side every time. A drop of exactly 3 still doesn't reach the damage assignment. A velocity of exactly -0.2 still doesn't start the pre-fall. A velocity of exactly -0.1 still doesn't cancel. A timer of exactly 0.5 still doesn't enter FallState. A fallDamage of exactly 100 still skips StartFallingToDeath, because that needs strictly over 100, yet it still takes the lethal branch on landing, because EndFallState is only reached below 100. That asymmetry stays as it is. Rewriting the conditions doesn't touch it, and this is not the place to decide whether it is intended. The one real semantic difference is NaN. A negated comparison is true for NaN and the direct form is false. Velocities, timer readings and position differences should never be NaN here, so in practice I expect no change, but this is the one case where the two forms can disagree.

The line that guards the landing check, `charCont.velocity.y <= -0.1f`, is already written positively, so I leave it alone. The raycast conditions are plain booleans and stay as they are. The same goes for the layer mask 512, the ray lengths, the multiplier of six and the damage parameters.

Nothing else should need to change, since every one of these conditions lives in this class and keeps its meaning. It is probably still worth scanning the rest of the file for leftover negated comparisons so the style ends up consistent, but I'd only convert ones whose equivalence I've checked the same way.

A test should pin down the boundaries rather than typical values. A drop of exactly 3 should assign no damage, and a drop slightly over 3 should give six per unit. fallDamage at exactly 100 should kill on landing without the airborne death animation, and just over 100 should do both. idamage of 0 should not call GetDamage. The fall timer at exactly 0.5 should not lock control. The camera timer equal to cameraTimeToMove should take the finishing branch in MovingCamera and CameraBack, and equal to cameraTimeToHold should keep waiting in CameraWait. The rotation timer equal to rotationTime should stop slerping.